The telegram record classes in the service API declare their Marshal, Unmarshal and ResolveReferences methods as fresh virtual members, so they hide the inherited ones instead of replacing them. Code that holds a record through its shared base type and asks it to write itself to a telegram, read itself back, or resolve its references does not reliably reach the record's own logic, and the compiler flags every one of these methods. Each record's three serialization methods should take part in normal polymorphic dispatch from the base type, across all of the record namespaces.

Every record class in this file, and the matching ones in icw2meta and icw2bp, has the same three members: Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object). Each is declared `public virtual`. The bodies follow a common pattern. They cast the argument to SrvMemTelegram and quietly do nothing when the cast fails. Otherwise they put or get fields, or read K_ARGTAG-tagged arguments. Some ResolveReferences bodies walk nested parameter or value-info records, and some are deliberately empty because ids are resolved in Unmarshal or the record holds only strings.

The trouble is the keyword. These classes probably inherit from a common base that already declares these three members as overridable. When a derived class writes `virtual` on a member with the same signature, C# treats it as a new slot that hides the inherited one. A caller that goes through the base type then dispatches to the base member, not to the record's implementation. The compiler also warns about hiding on each member. If the base members are abstract, the records would not compile at all. I still need to confirm which of these applies to the base declaration, but the fix is the same either way.

The right keyword is `override`. Marking the members `new` would silence the warning but keep the wrong dispatch. Dropping `virtual` altogether gives the same hiding, just non-virtual. I also don't want `sealed override`, because some of these records might be subclassed, and I shouldn't close that off without checking. With `override`, the parameter lists have to match the base exactly. That means Object and SrvContext in the same order, and since these are all void, there is no return-type concern. Any record whose signature drifts will now fail to compile, and that is a useful check.

The empty ResolveReferences bodies need the same treatment. Overriding with an empty body is the intended behaviour: it stops the base implementation from running for records that have nothing deferred. The early-return on a non-telegram argument stays the same. The nested-record walks keep calling ResolveReferences on their children, which now dispatch properly. If any class derives from one of these records and itself declares the methods `virtual`, it would hide again one level down. I need to search for such subclasses and switch them too.

The change has to cover every record type at once: the icw2be classes here, the icw2meta classes with SeqSel, Picture, SeqEntry, SeqMenu and StrMsg, and the icw2bp ones that use pattern-matching casts. Probably more files follow the same pattern. Leaving even one behind means that record silently falls back to base behaviour when it is handled polymorphically. I also need to make sure the base declarations really are virtual or abstract with these exact signatures, or `override` will not compile.

A test should hold a record through the base type, call Marshal on a SrvMemTelegram, and check that the record's own fields appear in the telegram. It should then call Unmarshal through the base type with a SrvContext and confirm a full round trip restores the state. For a record with nested parameters, calling ResolveReferences through the base reference should reach the children. Passing a non-telegram object should still write nothing and throw nothing.